The main window has no way to send mail. Organisers want to send a generic message and to mail the current season's rankings (overall GGA, each King of Hearts/Diamonds/Clubs/Spades branch, or all of them) to players, plus playoff rankings for the branches that have had a playoff. Ranking mails make no sense before a season is loaded, and a playoff choice should only appear when that branch actually has a playoff file. This matters because results are currently shared by hand. The work is tracked as issue 8.

Today the main form's menu strip holds only the File menu with Exit, and the form knows the loaded season through mcGGA and the file folders msFilesPath and msGGAFilesPath. It does not keep a list of players in memory. The mail dialog fMail already exists with two shapes, one for a free-form message with a recipient and one for a ranking built from players, a GGA season, a playoff and a RankingType. I only need to open it from a new Mail menu in the main form.

The items are laid out in the designer. Each ranking item carries its RankingType in Tag, so one click handler can serve every normal ranking and a second one every playoff ranking. The difference between them is just the bPlayoff flag passed on to a shared ShowRankingMail. In DropDownOpening I enable every item whose Tag is a RankingType only when mcGGA is set. Separately I show each playoff item only when the file named by GetPlayoffFilename for that year and type exists. The generic item has no Tag, so it always stays enabled. Because the form holds no players, ShowRankingMail loads Players.xml from msFilesPath on each call, falling back to an empty Players. The playoff is loaded the same way, falling back to an empty Playoff. Both dialogs get the SMTP parameter check from MailManager and the form's size.

What I need to look at: "All" is probably a RankingType value too, and there is probably no playoff item for it, so the explicit array of playoff items must stay in step with the designer. Tests should run against a local SMTP server. They should check that a ranking mail carries the players' rankings in the DATA body, both HTML and plain text. Telegram posting needs a configurable URL (the TelegramUrl app setting) so a test can send it to a local HTTP listener instead of the real service.